In the album scroll list, the local that holds the person sprite atlas is named `mPerson`. That reads like a member-field prefix and hides what the value is. Rename it so the name says it is the person atlas, to match the clearer local naming being applied across the UI code, with no change in behaviour.

In `OnUpdateScrollItem`, a local named `mPerson` holds the result of `SpriteManager.GetOrLoadAtlas(SpriteAtlasID.Person)`. It is used only to fetch `person.albumIcon` for each item icon. The `m` prefix usually marks a member field, and "Person" alone suggests a person record rather than a sprite atlas. The loop also has its own `person` variable, so the two names are easy to confuse. I'm renaming it to `personAtlas`, which says what it holds and keeps it apart from `person`. I'm not switching to a generic `atlas`, because the type of atlas is the useful information here.

This is a rename only, within one method. The atlas lookup, the `_uiItemNumInPage` index math, `SetNativeSize` and the new-mark logic stay untouched. I'll check that the method has no other references to `mPerson`. Nothing new needs testing. The item icons and new marks should look the same as before, and a quick look at the album scroll list should confirm it.